The ear-tag report covers only electronic cattle tags. Conventional tags placed over the same period are missing, so anyone reviewing tag placements per herd and type cannot see the full picture. We need a way to load the conventional-tag balance for a given start and end date, just as the electronic balance is loaded today.

The collection builds from a shared LoadBilan helper. That helper takes a stored-procedure name, the period's first and last days, and a progress handler. LoadBilanElec is only a thin wrapper that passes "ede.sp_getcol_BILAN_BOUCLE_BOVIN_Elec". Nothing in the collection asks the database for conventional tags. The natural fix is a sibling LoadBilanConv that passes "ede.sp_getcol_BILAN_BOUCLE_BOVIN_Conv" through the same helper. That keeps the parameter handling and row mapping in one place, and I avoid adding a technology flag to a single loader. The conventional procedure reports per herd and type, with no technology split. So I need to check that its result columns still map onto BilanBoucleBovin, and that an empty or null technology column is tolerated. The procedure itself probably has to exist on the database side.

I'm also dropping Partial from the class declaration, since no other part of it is needed. The related identifier and N98 collection classes are getting the same cleanup. A test should load a known period and check that the rows come back per herd and type, and that the electronic loader still returns the same rows as before.